In the Revit provider classes, several wrapper methods put the result of a Revit API call into a local variable and then return that variable on the next line. Examples are AddFamilyManagerParameter, InsertParameterBinding and CreateExternalDefinitionCreationOptions. The temporary adds nothing and makes these thin pass-through wrappers look busier than they are. The wanted outcome is that each wrapper returns the Revit call's result directly. Behaviour, signatures and overload resolution must stay exactly as they are. This is a readability cleanup that keeps the code consistent with the rest of the provider.

Right now each of the four overrides does two steps. It calls the Revit API, either familyManager.AddParameter with GetForgeTypeId for the group and sometimes the parameter type, or bindingMap.Insert, or the ExternalDefinitionCreationOptions constructor. It stores the result in a local such as famPar, inserted or definitionCreationOptions, and then returns that local. Nothing reads the local in between, and nothing logs, checks or transforms it. Inlining the call into the return statement therefore evaluates the same arguments in the same order and returns the same object or bool.

I am keeping the change to plain inlining. A larger refactor, such as folding the two AddFamilyManagerParameter overloads into one or centralising the GetForgeTypeId calls, would change structure and is not the goal. The same kind of tidy-up probably belongs in the sibling provider code as well: a SetSpec call that takes GetForgeTypeId(revitUnitType) directly, casts in ConvertToApi passed inline, and a redundant nullable cast dropped in the built-in parameter comparison. In that comparison, internalDefinition?.BuiltInParameter is already a nullable BuiltInParameter. Lifted equality against a non-null value still yields false when the definition is not an InternalDefinition, so the result is the same.

There are no new edge cases, because argument evaluation and any exceptions from the Revit calls are unchanged. Tests should confirm that AddFamilyManagerParameter still returns the FamilyParameter that Revit creates, that InsertParameterBinding still passes through Insert's true or false, and that the options object carries the given name and spec. Those checks probably need a Revit-hosted test harness.